The thumbnail handler service builds the same registry paths by hand in several places. The path to our COM server's InprocServer32 key appears in Diagnose, in the registration code and in FindInstallation. The per-extension ShellEx handler path is formatted separately in registration and in ReadHandler. Diagnose also reads the registered server path twice, once itself and once inside FindInstallation. I want each path defined once and that value read once per diagnosis. Behaviour must stay the same: it is easy for these copies to drift apart, and then diagnosis would check a different key than registration writes.

Today Diagnose calls FindInstallation, which reads the default value of the HKCU InprocServer32 key under our CLSID. It uses that value to decide whether the comhost lives in the registered folder or in the app's own folder. Diagnose then builds the same key path again and reads it a second time into `registered` for its diagnostic items. The registration method writes to that key through a third copy of the interpolated string. The per-extension handler key, ClassesKey plus the extension plus ShellEx plus ThumbnailProviderHandlerId, is written out once in the registration loop and once in ReadHandler.

So the problem is duplication, not wrong output. Each copy is correct now, but diagnosis, registration and handler lookup only agree because the strings happen to match. The double read in Diagnose is harmless but wasteful, and in principle the two reads could disagree if something writes the key in between.

For the CLSID server path I'll add a static readonly string next to OurClsid. It depends only on ClassesKey and OurClsid, so it can be computed once at type load, the same way OurClsid is. I need to check that ClassesKey is a const or is initialized before this field, since static initializers run in textual order. OurClsid is declared just above, so it is fine. The handler path depends on the extension, so it becomes a small private static helper that takes the extension and returns the formatted key. Registration and ReadHandler both call it.

For the double read, Diagnose reads the server path first and passes the value into FindInstallation as a nullable string parameter. I considered having FindInstallation return the registered value along with the folder. Passing it in is simpler and keeps InstallationInfo unchanged. FindInstallation's logic stays the same: Path.GetDirectoryName on a null value gives null, and the IsNullOrEmpty and Directory.Exists checks still fall back to AppContext.BaseDirectory. The null case is covered without extra handling. I should check whether anything else calls FindInstallation, since its signature changes. It is private, so any other caller would be in this class and would need to read the key itself.

Nothing outside this class changes. The key strings are byte-for-byte what they were, so existing registrations in users' registries stay valid, and ReadHandler still checks HKCU before HKLM.

A test should pin down that registration writes to the same InprocServer32 path that Diagnose reads. After registering, diagnosis should report the registered comhost path and label its source as the registration. With the key absent, it should fall back to the app folder. For the handler key, a test should register an extension and confirm ReadHandler finds it under HKCU with our CLSID. Unregistering it should leave ReadHandler returning either nothing or the HKLM entry.